When FormSyoku loads, it picks the key column name through a switch on the table name. Every branch, including the default, ends up with the same name. The switch only clutters the load handler and suggests per-table behaviour that does not exist. The load should simply use the one key column and act exactly as it does now.

In FormSyoku_Load, a switch on this.dBName sets ID for the 人件費 tables. The first group (職名, 社労士事務所, 診療報酬委託業者) assigns nameof(ID). The second group (採用者研修, 退職者情報, 給与計算業者) falls into default and assigns the same value. nameof(ID) is just the literal "ID", so every path produces the same key column, and the existing comment says so. I could give some tables their own key columns, but nothing in the lines I have asks for that. So I am setting ID = nameof(ID) once and keeping the SelectDB_RowIDAsync call unchanged.

While in this file I'm also dropping the using for ClasslLibrary.Dgv. It probably has no remaining users here, but I need to confirm it still compiles. A test should load the form for one table from each former group and confirm that SelectDB_RowIDAsync gets "ID" and returns the same rows as before.